The public classes in the SAP.Usage namespace (DeviceInfo, Timer, Usage, UsageReachability and UsageInfo) declare their constructors, methods and properties as extern with no bodies. The interfaces that UsageReachability and UsageInfo claim to implement are not declared in this file, and an unused ODataTrace import is still there. As a result the usage library cannot build or run, and apps get nothing from the usage API. These classes should do real work by using the existing usage tracking, timing, device information and reachability code. The public names and signatures must stay exactly as they are so that callers still work.

Right now this file only describes the public usage surface. Every member of Timer, Usage, UsageReachability and UsageInfo is declared extern. DeviceInfo's Equals and GetHashCode overrides and its explicit IStringable.ToString are extern too. UsageReachability and UsageInfo implement IUsageReachabilityClass and IUsageInfoClass, but nothing here declares either interface. The file also imports SAP.Supportability.ODataTrace, which nothing in it uses. It can't be a working part of the component in this state. The related logon files are going through the same kind of cleanup: LogonCore2 becomes public, and the exception and context types get real definitions.

The implementations already exist in the internal layer. UsageTracker.Instance has the async operations (ApplicationWillEnterBackgroundAsync, CheckExistenceAsync, DestroyAsync, GetReportsAsync, UploadReportAsync), SetTimeFor3GUpload, TimeStart and DeviceInformation. UsageTimer covers the two Timer constructors and start/stop. ReachabilityStatusReader has the current status. So I'll give each public member a one-line body that forwards to those objects. I won't reimplement any of that logic inside the projection classes. That keeps the WinRT-facing types thin, keeps their signatures unchanged, and leaves one place where tracking actually happens.

For the details: Usage.Instance becomes a static auto-property initialized with a new Usage. Every method on it forwards to UsageTracker.Instance, so the wrapper carries no state of its own. Timer keeps a readonly UsageTimer that its constructor creates, matching the key-only and key-plus-start-time overloads. DeviceInfo keeps a readonly copy of UsageTracker.Instance.DeviceInformation. Its Equals unwraps another DeviceInfo to compare the wrapped objects, and it passes anything else through unchanged. GetHashCode and ToString forward to the same wrapped object, so equal instances hash alike. UsageReachability.CurrentReachabilityStatus casts the reader's value to NetworkStatus. The doc comment already says the numbering matches the internal ReachabilityStatus, but I still want to confirm the two enums agree member by member. UsageReachability and UsageInfo have nothing useful to print, so their IStringable.ToString falls back to the ordinary object ToString. I'll declare both missing interfaces here as empty internal interfaces with ExclusiveTo and Version attributes, following the existing class interfaces. I'll also drop the ODataTrace import.

UsageInfoData becomes public, probably because a public signature somewhere needs it. I need to check where it is used. It also implements IUsageInfoClass, and that interface will be marked ExclusiveTo(UsageInfo), so I'll check that this pairing is accepted when the component's metadata is built.

Some edge cases. DeviceInfo reads DeviceInformation when the object is constructed, so it depends on the tracker being ready at that moment. I need to check whether DeviceInformation can be null before the tracker is set up, because Equals and GetHashCode would then fail. Equals with a null argument forwards null to the wrapped object's Equals, which should just return false. Timer must never leave its UsageTimer unset, and both constructors assign it.

Tests should check the following. Usage.Instance always returns the same reference. Each Usage method reaches the tracker, for example TimeStart followed by GetReportsAsync. A Timer built with either constructor can start and stop without throwing. Two DeviceInfo instances compare equal and have the same hash code. The IStringable.ToString of DeviceInfo and Timer matches the ToString of the wrapped object. CurrentReachabilityStatus returns the NetworkStatus value whose number equals the reader's status.